Several UI test classes each click the dirty-warning panel's Publish button with the same long chain of control lookups. One class keeps its own private helper for this, and the others inline the chain. This should be one shared step, so tests read clearly and a UI rename means one fix.

Right now this test finds the single DirtyWarningPanel under the view, digs through its controls for the Button named "btnPublish" and calls PerformClick. The same chain appears inline in at least one other test class. A third class has a private static Publish(Control) that does the same thing, but other classes can't call it. This duplication is also the only reason these files import the UserControls namespace.

I'd rather not copy the private helper into each class. The shared test base already holds helpers like Rows and WaitFor, so I'll move Publish there as a protected static. Then the private copy goes, the inline chains become Publish(view), and the unused UserControls using goes from each test file while the base class gains it. Behaviour stays identical: Single() still fails if there isn't exactly one panel, so the existing assertions on dialog messages and deserialized data still hold.